There is no test showing that a server connected to the daemon's controller hub can stream the output of a script run. Coverage is needed to prove that a paired, connected client receives the generated file data of an execution, so regressions in streaming get caught.

The DaemonJobsTests class already covers coupling and connecting over the "/controller" hub, including that a reconnect with a used pairing key fails. What it does not check is the main reason to connect: pulling the data a run produces. I want an end-to-end test that couples as a server, connects with the pairing key, starts a script on a channel through the existing StartScriptAsync and ChannelIdAsync helpers with a fresh execution id, then calls the hub's "SubscribeToStream" method.

I read the stream as JsonElement rather than a typed DTO so the test only pins the wire shape: the request carries scriptExecutionId with id and attempt 1, a fileName of "Generated.txt" and position 0. It asserts that the first item names that file. The script probably takes time to produce output, so I bound the read with a 20-second cancellation token so a missing stream fails instead of hanging. No production code changes.